When loading a photo package's details fails and the service returns nothing, the detail view crashes instead of handling it. The null check that exists runs only after the code has already read colours, dates and the title from the result. Pressing Save afterwards can also fail the same way. The view should stop quietly, hide the loading indicator, and ignore Save when no details were loaded.

Right now the loading method awaits GetPhotoDetailAsync and stores the result in modelPhotos. It then loops over IncudedStyle, fills labcdate from CreateTime and builds laTitle from PhotoName. Only after that does it check for null and substitute an empty ModelPhotos. A null result therefore throws at the first member access, so the guard never helps. Even if it were reached, the empty object would probably have a null Photos array, and the loop over Photos.Length would fail next. I'll move the null check to right after the await. When it fires, it hides progressIndicator and returns, and I'll drop the old fallback. Bailing out is better than building a placeholder object, because an empty model has nothing meaningful to show and would still need its arrays and strings guarded.

btnSave_Click compares PackageTxt against modelPhotos.PhotoName, so it also needs an early return when modelPhotos is null. Other handlers that use modelPhotos, for example btnDefalut_Click, probably need the same look. A test should stub the client to return null. It should then check that no exception escapes, that the progress indicator ends Hidden, and that clicking Save does nothing.